The RuleCalculator view code-behind still imports and declares itself under the old GALDALOR.Nauticus.Hull namespaces, while the rest of the product now lives under GALDALOR.Obrezo.Hull. This mismatch breaks the build and the XAML class bindings. Move the file to the Obrezo namespaces so everything resolves consistently again.

This file is a view code-behind for a RuleCalculator window. It imports GALDALOR.Nauticus.Hull.Basis, CsisModel.Enums, RuleCalculator.ViewModel and RuleCalculator.View, and it declares itself in GALDALOR.Nauticus.Hull.RuleCalculator.View. The related view models and models are moving to GALDALOR.Obrezo.Hull.* in step with it, for example RuleCalculator.ViewModel, RuleCalculator.Model and CsisModel.Enums. Once they move, this file's Nauticus usings no longer resolve to anything. Its namespace would also no longer match the other view code-behind files, which are moving to GALDALOR.Obrezo.Hull.RuleCalculator.View.

The change is a rename only: I swap Nauticus for Obrezo in the four usings and in the namespace, and leave the body alone. I don't add a compatibility alias, because a leftover Nauticus namespace would just hide the split. The XAML x:Class for this view probably names the old namespace, so it needs a look and must move in the same step. Otherwise the partial classes no longer pair up. A clean build, plus opening the window once, is the practical test.